Gameplay and UI scripts reach shared managers (FXManager, GameManager, GameUI, APIManager) through a generic Singleton<T>.Instance wrapper. This is verbose and inconsistent with how the managers should be addressed. Call sites should reach each manager directly through the type's own Instance, with the same behaviour as before: sounds, effects, UI panels and kick reporting all stay unchanged.

In BallView, the kick plays a ball-hit effect, and a miss or catch plays the sad sound. Touching the goal grass inside GoalAnimationMatrix.SAVE_RECT plays applause. Each of these goes through Singleton<FXManager>.Instance. GameState, ScorePanel and TrialUI do the same for GameManager, GameUI and APIManager. I want every caller to use FXManager.Instance, GameManager.Instance and so on instead. That only works if each of these classes exposes a static Instance that returns the same object the generic wrapper returned. I still need to confirm that for every manager before switching, probably through a shared base class.

This is a mechanical rename at each call site. I'll change all the callers together rather than leave the wrapper around as a second way in, because two access paths could end up resolving to different objects. The edge case is timing. Instance must already be set when BallView plays sounds during collisions and when GameState shows the card panels, so I'll check when each manager assigns it. A test should confirm that a kick still triggers PlayBallHit and OnPlayerKick. It should also check that the yellow card appears at 25 or more challenge attempts with efficiency under 40, and the red card at 50 or more attempts with efficiency under 30.